The recent-files menu caps its entries at a hard-coded 8, separately from the constant that sets how many Recent{n} entries the app config stores. Changing one without the other would leave the menu and the config out of step. Both should follow a single limit.

Right now `m_nbRecentFiles` is 8, and its doc comment warns that updateMenuRecent separately checks a literal 8, so the two must stay equal. In updateMenuRecent, a new item is appended only when `x_menuRecentItems.MenuItems.Count < 8` and the file name matches no existing item's Text. That makes the menu's cap a separate magic number. If someone raises or lowers the constant, the config would hold a different number of Recent{n} slots than the menu can show. Nothing would flag the mismatch except that comment.

The fix is to compare against `m_nbRecentFiles` in that condition and rewrite the doc comment so it says the constant governs both. The constant stays 8, so behaviour does not change today. The inline comment on the same line still says "limited to 8 entries" and will go stale if the constant changes, so it probably needs rewording too. A test should check that adding more distinct files than `m_nbRecentFiles` leaves the menu at exactly that count, and that re-adding an existing name does not add a duplicate.